The main toolbar's search box has no tests, and part of it does not work where the WebBrowser control has no browser engine, as on Mono. Pressing Down in the search box to step through the matches shows each match's tool tip. That tool tip is written into a browser document, so with no engine it fails instead of showing anything. The tip should still appear, as plain text laid out one row per line. The search box's behaviour should also be covered: Enter selects and centres the first match, and Down moves through the matches.

AFTTooltipHTML2 builds its tip by navigating WebBrowser1 to about:blank and then calling WebBrowser1.Document.OpenNew and Write with an HTML page wrapped around HTMLText. Where WebBrowser has no engine, Document is Nothing, so that call throws. PopUpMe also always sets e.ToolTipSize to WBWidth by WBHeight, the measured browser size. That size is wrong for anything that is not an owner-drawn browser image. The search list's Down navigation shows this tip, so stepping through matches breaks on such a runtime.

Rather than catching the failure or dropping the tip, I will let the tooltip decide from WebBrowser1.Document whether it can draw HTML, and store that choice in OwnerDraw. When it cannot, it turns HTMLText into text the way the data pop-up (AFTTooltipHTML1) shows a table. Row ends and br tags become line breaks, cell ends become a few spaces, and the remaining tags are stripped. Entities are decoded, the result is trimmed and shown as an ordinary tooltip at Loc, and the method returns early. PopUpMe then applies the browser size only when OwnerDraw is set, so a text tip keeps the size of its text. A br tag can be written with or without a slash, and th cells need the same treatment as td, so the patterns cover both.

For the tests, SearchUC is a private field of MDI_Form and the KeyDown handler is private, so I reach both by reflection. A helper loads the list with Init, calls ShowSearch and returns the control. The Enter test moves tank J2 to (3000, 2000), searches "J2" and presses Enter. It checks that J2's GoJunction is the primary selection and that DocExtent contains its centre. The Down test searches "J", calls SearchGetNext(-1) twice and checks that GRD_Search.Row is 2, which also runs the tooltip path on an engine-less runtime. Both tests reset with NewModel.